In SelectionPropertyCollection, a selection property's own suppression flag is set through an unnamed indexer call such as fs(False) = True. A reader cannot tell that this sets suppression, or that False means "only the active configuration". These writes happen when reading fixed supports from a file, when converting old fixed supports per configuration, and when creating node rotations. The suppression state should be read and written through a clearly named member of ISelectionProperty, and every current behaviour should stay exactly as it is.

Today the collection writes suppression in three places, all by indexing the property directly with False. The first is loading each "fix" element, which takes the "suppressed" attribute through CommonUtilities.WordToBool. The second is the version conversion, which switches the active configuration with cc.SetActiveConfiguration and then marks _Items(newSP) suppressed for every configuration except the last one matched. The third is building the X, Y (3D only) and Z spNodeRotation properties, each of which takes newFixedSupport.SuppressedSomehow(Me). The False argument is the allConfigurations flag, so each write affects only the active configuration. The conversion loop depends on that.

I'll add SuppressedSelf(Optional allConfigurations As Boolean = False) to ISelectionProperty and write through it by name at these sites. I'll keep the explicit False rather than lean on the optional default, so the per-configuration meaning stays visible. A named member beats the implicit indexer because the interface already has SuppressedSomehow, which folds in other properties. Keeping it as a property, not a pair of methods, keeps every call site a simple assignment.

Every class that implements ISelectionProperty probably needs a SuppressedSelf member that maps onto its existing suppression storage. I still need to check the rest of the project for other indexer-style writes or reads that should move over. A test should load a file whose fix element is suppressed in some configurations and check the per-configuration flags afterwards. It should also check that a suppressed fixed support produces rotation properties that are suppressed in the active configuration only, and that the last configuration in the conversion stays unsuppressed.